Several scripts instantiate prefabs and then cast the `Instantiate` result with `as GameObject`, even though the call already returns a `GameObject`. The extra cast adds noise and tooling warnings. It should go everywhere without changing behaviour: same loaded resource, position, rotation and parenting.

In `NewStarDuelBanCharWidget`, each char icon is built by loading the `Prefabs/Icon/CharIcon` prefab via `Resources.Load(..., typeof(GameObject)) as GameObject` and passing it to `Instantiate` with `Vector3.zero` and `Quaternion.identity`. The result is then cast `as GameObject` again. Since the argument is a `GameObject`, the generic `Instantiate` overload is probably the one chosen, and it already returns a `GameObject`. That makes the outer cast a no-op. The inner `as GameObject` on `Resources.Load` still matters, because `Load` returns `Object`, so I keep it. Switching to `Resources.Load<GameObject>` would also work, but it is a broader rewrite than I want here.

The same pattern appears in `NewStarDuelBanCharIcon`, `NewStarDuelBanCharWindow`, `ChannelChatList`, `NewbieTutorialManager` and `GoogleAnalyticsManager`, so I clean those up together. Nothing should change at runtime. A quick check that icons still spawn under the right parents with unit scale is enough.